The user lookup that reads a user by name and tenant keeps its result in a variable called `user2`, a name that says nothing about what it holds. This sits next to the `user` parameter and is easy to misread. Give it a clear name without changing behaviour.

The method reads a row from Users by `@user` and `@IDTenant` into `user2`. If that row exists, it fills `UserEmailForDbSources` from `GetUserEmailForDbSources(user, idTenant)` and returns the object. A `SqlException` with number 208 that mentions useremails is caught and ignored, so the email list stays null. Having both `user` (the name string) and `user2` (the entity) in the same scope invites mixing them up, especially in the call that passes `user`. I'm renaming the local to `userEntity`. That matches its type, `UserEntity`, and reads clearly beside the string parameter. It is part of a wider cleanup of opaque locals and pass-through variables in related data-access code.

Only the name changes. The query, the null check, the exception filter and the return value all stay the same. No test should need to change. Existing coverage of a found user, a missing user returning null, and a missing UserEmails table should still pass unchanged.